When a multistage activator is set to require its objects to be hit in sequence, it still fires once every piece is active, even if the player hit them in the wrong order. In sequence mode, the targets should activate only after the required order has actually been followed.

Right now MultiStageObjectWasHit checks checkForCompletion first. As soon as every object is active it locks the objects if configured, activates targetsToActivate, maybe resets state, and raises allObjectsAreActivated. sequenceCheck only runs in the else branch. So the hit that completes the set never goes through the order check, and the order has no effect on whether the switch fires. The existing comment says this outright.

I'll run sequenceCheck first whenever objectsMustBeHitInSequence is true. Completion will then also require sequenceIndex to have reached sequence.Count. I'm assuming sequenceCheck advances sequenceIndex on a correct hit and handles wrong hits somehow, perhaps by resetting. I still need to confirm that, and confirm sequenceIndex gets reset after completion. Otherwise a later cycle could pass on a stale index. Non-sequence mode keeps its current behaviour. A test should hit every object out of order and expect no activation, then hit them in the correct order and expect exactly one activation.